The region labels in this business-layer wrapper class are confusing. The obsolete methods sit inside an outer region called "IHAVE" that wraps a nested "MyRegion". The UDP chart region name ends in a stray "U". The custom poller regions read "Get Top XX table re" and "Get          ws", and one of them closes with "Get Available Bandwidhts", which does not match its opening. These placeholder names make the file hard to navigate and fold in an IDE. The regions should have meaningful, matching names. There is also a small cleanup in GetCustomPollerStatistics. No behaviour should change.

The class groups its wrappers with #region blocks, but several labels are placeholders or typos. The obsolete methods, starting with GetEngineWithPollingSettings, which carries an Obsolete attribute saying to use the Core BL, are wrapped twice: an outer "IHAVE" region and an inner "MyRegion" that adds nothing. I'm collapsing these into one region named "Obsolete operations". To keep nesting balanced, that means dropping the inner #endregion as well as the inner #region. I'm also renaming the closing directive so it matches.

For the custom poller region, I'm naming each inner region after the single method it holds: GetCustomPollerTopXXResourceData and GetCustomPollerSummaryStatusResourceData. The summary region currently closes with "Get Available Bandwidhts", which looks copied from somewhere else. I'm making each opening and closing label identical so folding and searching work cleanly. I could pick descriptive phrases instead, but the method names are unambiguous and won't drift from the code. "UDP Chart ResourcesU" just loses its trailing character.

The one code-level edit is in the GetCustomPollerStatistics wrapper. It declares a local int stat set to 0 only to pass it as the last argument to npmBusinessLayer.GetCustomPollerStatistics. I'm passing the literal 0 directly and adding the missing space after the comma. The value passed stays the same. If that last parameter were ref or out, the literal would not compile. Since the local is currently passed without a modifier, that can't be the case, so the call stays valid.

Region directives are ignored by the compiler apart from nesting, so the main risk is an unbalanced #region/#endregion pair. A clean build confirms the nesting. No new tests are needed, and existing tests for these wrappers should pass unchanged.